When normal play starts after the tutorial, the animals the tutorial brought out are not reliably shown. Every post-tutorial state should begin with those animals visible, the same way it restores the map collider, bought items and machine idle shows. Repeating the setup should change nothing.

SetUpNormalPlay in TkGameStateFreeFlow is the shared entry point for every normal, post-tutorial state. Right now it resets the vehicle map touch collider to TkMapColliderTypes.Default, calls UnlockBoughtIAPObjects, and switches on the machines' idle shows through TkMachineManager when it is found. It never touches animals. So whether the tutorial-related animals show up depends on how the player got into free play, for example a fresh tutorial run versus a loaded state. The fix is to have this setup call TkAnimalsManager.Instance.EnableAllAnimalsRelateToTutorial next to the other restores, and to update the doc comment to match.

Doing it here, and not in each state or only at the end of the tutorial, covers every way into normal play at once. The comment promises the setup changes nothing when repeated, so I still need to check that enabling animals that are already enabled is harmless. A test should enter normal play by more than one route, confirm the tutorial animals are active, and confirm that a second call to SetUpNormalPlay leaves everything the same.